Metadata URN generation is broken: MetadataURNGenerator.Generate returns null for any metadata type, context and name. Callers need a real identifier built from those three parts, with spaces and other special characters escaped, so metadata entries can be addressed and matched consistently.

Right now Generate ignores its arguments and always returns null. Anything that keys or looks up metadata by URN probably gets nothing useful from it, though how callers handle the null still needs a look. The URN should be "urn:" followed by the type, context and name, separated by colons. Each part must be escaped on its own with Uri.EscapeDataString. A name like "Auto patient numbering" then becomes "Auto%20patient%20numbering", and any colon inside a part is escaped too, so it cannot be confused with the separator. I prefer escaping each part over escaping the whole string, because escaping the whole string would also encode the separators. This means adding a using for System.

The helper test should pin down an exact value: the tenant type, the Preferences context and the auto patient numbering name should give "urn:tenant:Preferences:Auto%20patient%20numbering". A null argument would make Uri.EscapeDataString throw, and I am not guarding against that here.